The main window's shared toolbar has three actions with no automated test: "Odśwież", "Eksport" and the variant wizard. Nothing confirms that refresh reloads the list currently shown, that export writes that list to the chosen CSV file and reports it, or that a variant saved in the wizard appears in the module's "Wariant" submenu when the module is opened again. A regression in any of these would reach users unnoticed. I want one UI test, using the cash-documents module, that checks all three behaviours from the main window.

The test class already drives the main window through the Srodowisko.Ui harness, building it with Glowna and reading private controls with Pole. The Dialogi helper stubs the file dialog (Plik), records message boxes (Komunikaty) and runs a callback when a given form opens (Gdy). Using these, I can open the module with nviKasowe and take the list as the UC_Obiekt that sits first in frmPanel.Controls. For refresh, I record ZwrocIloscRekordow, then delete one nz__Finanse row with nzf_Typ 17 directly in the database, click tbbOdswiez and compare the new count to the recorded one. I am writing the expected change as przed + 1, but the delete should lower the count, so I need to recheck this sign against what refresh really returns before I rely on it.

Export goes through tbbEksport into a temp file, kasowe_detektyw.csv, which I delete beforehand so old content cannot leak in. I expect two lines more than przed, probably one for the header and one for the restored row. That number depends on whatever the refresh left in the list, so the two assertions are linked. I also expect exactly one message, and it should begin with "Eksport do pliku".

For the wizard, I register a Gdy callback on Frm_Warianty before anything is clicked. The callback types "Moje" into txtNazwa, saves and closes the form. Then I leave the module for nviCeny and return to nviKasowe, which forces the submenu to be rebuilt, and check that frmWariantLista lists only "Moje". The test first loads Cl_Wspolna.vrgParametr, because the variant and export code probably reads those parameters. It hides the window before disposing it, the same way the neighbouring tests do. No production code changes.